Text drawing on the signature pad passes a bare 0 as the alignment argument to DrawText in the annotation and timestamp paths. That leaves the intended alignment unstated and fragile. The calls should name left alignment explicitly, with the same on-screen result as today.

In this file, DrawText is called three times with a literal 0 as the alignment argument. Two calls draw the stacked annotation strings at x 0, moving yPos up by each string's height. The third draws the cached timestamp at the bottom-right position computed from DeviceWidth and DeviceHeight. The related files are switching to named constants: RunMode for SetRunMode, OutputConfiguration and PeripheralConfiguration flags, and DeviceTextAlign.Left and DeviceTextAlign.Center for DrawText. Elsewhere, 0 already maps to Left and 2 to Center, so here 0 becomes ZenroNor.Device.DeviceTextAlign.Left.

I use the fully qualified name because this class probably has a property called Device, so a bare Device.DeviceTextAlign could resolve to that member instead of the type. The x and y arithmetic and the final false argument stay as they are. The timestamp is positioned by its own left edge, so Left is correct for it. A test or manual check should confirm that the timestamp and the annotation text render in the same places as before.